In ExecutionAuditProtocolV1, the decoders for the lifecycle audit messages unpack the identity tuple into locals whose names do not match the fields they fill. The local named `action` actually holds the canonical action hash, and the real action is held in a local named `operation`. Anyone reading the decoder sees `CanonicalActionHash = action` and `Action = operation` and has to check the tuple order to trust it. Rename these locals so each one matches the message field it fills. This keeps the decoders easy to review and hard to miswire later. Behaviour must stay exactly the same.

Three decode paths in ExecutionAuditProtocolV1 start the same way: they call ReadLifecycleIdentity(ref reader) and deconstruct the result into five locals. The first is for messages that carry a PriorDigest plus an Outcome and a Reason. The second carries a PriorDigest plus TerminalDeadlineUnixMilliseconds. The third is the non-early branch of a decoder that ends with a Reason. The fifth tuple element is currently called `operation` and goes into `Action`. The third element is called `action` and goes into `CanonicalActionHash`. The wiring is correct, but the names are misleading: a field called Action takes a local called operation, while a local called action feeds the hash field.

The fix is to rename the locals only. The third element becomes `actionHash` and the fifth becomes `action`, so each name matches the property it is assigned to. I'm keeping the positional deconstruction because it is compact and used consistently. I considered two other options. One is to change ReadLifecycleIdentity to return a named tuple or a small struct. The other is to rename the message properties. Both reach beyond this file or change public shape, and neither is needed to fix the readability problem.

The renames must be applied consistently in all three methods, and the tuple positions must not move. The whole point is that behaviour stays identical, so only names change. All uses of these locals sit inside the three method bodies, so nothing else needs editing. I'll still confirm that nothing else in the file reuses these names in a way that could be shadowed. The read order stays the same after the identity tuple: PriorDigest then Outcome/Reason, PriorDigest then deadline, or Reason alone.

Since nothing functional changes, the existing round-trip tests should still pass. I would still want a test that encodes each lifecycle kind with distinct values for CanonicalActionHash and Action, then asserts they decode into the right fields. A swap between those two fields would otherwise go unnoticed, because both are probably populated in every message.